Several identifiers across the MeltaVo code are misspelled: a local row variable in the group-delete code, a recipient mail-list DataSet, a membership-request mail method and its region, and the subscribe click handler. These typos make the code harder to read and search. They should be spelled correctly everywhere, and behaviour must not change.

In the delete path for discussion groups, the code finds the local row with Rows.Find(iGroupId) and stores it in a variable named oCategotry. It null-checks that variable, removes it from oDsDiscussionGroups.Tables[0] and calls AcceptChanges. The logic is fine. Only the name is misspelled. I am renaming it to oCategory. Because it is a local, only its three uses in this block need to change. The comment about Rows.Find needing a primary key, and about removing the row only after the database delete succeeds, still holds as it is.

This is part of a wider spelling cleanup. The renames for the recipient mail DataSet and for SendMailOnAcceptRejectMembershipRequest only need their references to follow. The subscribe handler rename is riskier, because the designer wiring refers to it as this.rihlSubscibe_Click and the UI tests refer to it by the string "rihlSubscibe_Click". Those references must move in the same step, or the event binding and the tests will break. For this file, the test that matters is the existing behaviour: a deleted group no longer appears locally, and a failed delete leaves the row in place.